The client library has misspelled or cryptic local names: `linkComputreInfo`, `helloReturanInfo`, `versioNumber`, `sex`, `func2`, `ty`, `tt`, `t`/`m`. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this file, the block that links the computer builds a `LinkComputerInfo` into a local named `linkComputreInfo` and passes it to `security.LinkComputer`. The typo doesn't break anything. It does make the name disagree with its type and with `linkComputerReturnInfo` on the following line, and a search for "linkComputer" hits one and misses the other. I'll rename the local to `linkComputerInfo` and update its single use. Nothing else in the file depends on it.

The same typo and pattern appear in a sibling connect method. I'll fix that too, along with the other vague names across the library: `helloReturanInfo`, `versioNumber`, `sex`, `func2`, `ty`, `tt`, and `t`/`m`. In the sync code, `t` is the cloud item and `m` the local one, so the new names must keep that mapping. The argument order into `SynchronizeCloudVsLocal` stays the same. These are all local or parameter renames, so no public API changes. Compiling, and the existing tests still passing, should be enough to check it.